When some requested pages aren't actually split into files (for example, page numbers beyond the document's end), rendered pages get matched to the wrong page numbers. The result should map each returned image only to the page it really came from.

Right now the method dedupes the requested pages into pagesHash, calls SplitPDF, then lists the temp folder and pairs the i-th file (sorted with CompoundStringCompare) with the i-th smallest requested page. That pairing holds only if every requested page produced a file. If a page is skipped, the file list is shorter than the page list and every later file gets the wrong page number. SplitPDF's return value is currently thrown away. It appears to be a dictionary keyed by page number, so I'll capture it and build orderedPageNums from its sorted keys rather than from pagesHash.

I could zip the files with pages straight from that dictionary. But the Parallel.For loop walks bypagenumber, so the smallest fix keeps the folder listing and only changes where the page numbers come from. This still assumes the temp folder holds nothing but the split files, which I should probably check. A test should ask for a mix of valid and out-of-range pages and confirm each returned key matches its rendered page.